The asset manager's dependency code is hard to read because of unclear names. The loop that fills the asset-to-bundle dictionary calls each asset entry `bi`, which reads like bundle info. The bundle dependency pass uses a list called `newL` and a private recursive helper named `getBundleAllDep2`, with a "2" suffix that means nothing. Please give these clearer names without changing any behaviour.

The init code walks `assetsConfig.assetInfo` and adds each entry's `name` and `bundleName` to `assetDic`, but the loop variable is `bi`, which suggests bundle info. I'll rename it to match the asset info type. In the dependency pass, each key of `bundleDepDic` gets a fresh list that the private recursive walker fills depth first. The walker skips any bundle already in the list, so cycles end. The result is then stored in `bundleAllDepDic` with `Add`. The list's name, `newL`, says nothing about its contents, and the walker's "2" suffix implies a first version that the reader can't find. I'll name the list for what it holds and drop the suffix from the method, updating both the outer call and the recursive call.

This is a rename only. The control flow, the shared list passed down and returned, and the `Add` that can throw on an existing key all stay as they are. Because the method is private, its callers should be in this file, but I still need to check that nothing else here already uses the new method name, so I don't create a clash or an accidental overload. The comment mentioning `GetBundleDep2` refers to a different method and stays. A test should pin the existing order: if A depends on B and C, and B depends on C, A's list is A, B, C. A cyclic graph should still terminate.